Pressing = to zoom in can leave the camera's orthographic size at zero or below for a whole frame, until the next frame's check resets it. The zoom floor should hold in the same frame the key is pressed, so the camera never renders at an invalid size.

In the CameraController update path, the scroll input changes Camera.main.orthographicSize, and then a check snaps any size below 1 back to 2. Only after that do the Equals and Minus key steps run, subtracting or adding 10. Because the = step comes after the clamp, a small size minus 10 goes to zero or negative and stays there for the rest of the frame. The existing comment admits this. The fix is ordering: move the below-1 check so it runs after both key steps. Then one clamp covers both the scroll and the key changes.

I keep the existing behaviour of snapping to 2 rather than 1. Clamping at each change separately would also work, but a single check after all the changes is simpler. A test should pin down that pressing = at a size of 5 leaves 2 in that same frame, and that scrolling below 1 still gives 2.